Callers who want a plain open database connection still have to pass TordeniaDbConnectionType.Default to GetOpenDbConnection explicitly. The doc comment also names only the enum type and not the actual default value. Make the common case a parameterless call and state the default precisely.

Today GetOpenDbConnection takes a required preferredType followed by optional sboUsername and sboPassword. Its summary says "the default preferred connection type is TordeniaDbConnectionType", which names an enum, not a value. Alongside this I am adding constructors that take a TordeniaDbConnection to SboProvider and its generic subclasses, so providers can be built around a supplied connection. Obtaining that connection should be as short as GetOpenDbConnection(). Giving preferredType a default of TordeniaDbConnectionType.Default does this without adding an overload, which would risk ambiguity with the existing optional string parameters. Existing call sites keep compiling.

I also fix the comment so it names TordeniaDbConnectionType.Default. Default arguments are compiled into callers, so callers from other assemblies need recompiling to pick it up. A test should check that a parameterless call returns an open connection of the same type as an explicit Default call, and that the locking of the per-transaction map is unchanged.